The encounter regression test fails now and then for no real reason. Each attack has a small chance to miss, so one run can fail by luck alone. The suite should stay stable against that chance and still fail every time on a real fault in combat.

Today EncounterRegressionPasses makes one call to EncounterRegression.Run() and asserts that Failures is empty. The regression expects a single attack to fell a guard with 1 health. Every attack keeps a 3% chance to miss, so a clean build can still produce a failure. A fault, by contrast, fails on every run. That difference is what I can use: run the regression again only while it reports failures, and give up after a small number of tries. The loop allows up to two retries, so three runs in total. A miss then has to happen on all three runs before the test fails, which is very unlikely. A real fault still fails all three runs.

I'd rather not go after the dice inside the regression. Seeding the randomness or taking the miss chance out would mean changing combat code or the regression's setup just to serve a test. I add the doc comment so the reason for the retry is clear. A test for this should still catch a fault that happens every time. It only shouldn't fail on a single chance miss.